The resolve errors/warnings dialog builds a summary of segment check problems: a count per problem code with a localized problem name, and an HTML table listing each item's document, error-or-warning label, row number, code and a localized description. It currently relies on the segment check info objects localizing their own names and texts, and on a standalone error/warning enum. Those no longer line up with how segment check data is now modeled elsewhere. The dialog needs to keep producing the same localized report with the same fallback behaviour, against the current model.

Today the per-type count loop keys a dictionary by SegmentCheckInfo.Code and stores, in an object array, the name from info.SegmentCheckInfo.GetLocalizedProblemName() plus a boxed count. The HTML builder writes, per item, the escaped document name, txError or txWarning depending on item.InfoType == SegmentCheckInfoType.Error, the displayed row number, the code, and the long text, falling back to the short text when the long one is null or empty. All of this assumes the check info object carries its own localization methods and that InfoType is compared against SegmentCheckInfoType.

The plan is for localization to stop being a concern of the check info object itself and to come from a helper that takes the info as an argument, probably so the info type can live somewhere without access to resources. The display info's type comparison should then go against the enum nested in SegmentCheckDisplayInfo. I keep every call site doing exactly the same thing: the name lookup happens once per new code, the count increment is untouched, and the long/short fallback keeps its string.IsNullOrEmpty check. I could cache the long text in a local instead of calling the helper twice, but I'd rather keep the shape of the existing expression and only swap the source of the text.

Other places that call the old instance methods or the old enum probably need the same treatment; I should search the project for GetLocalizedProblemName, GetLocalizedLongText, GetLocalizedShortText and SegmentCheckInfoType. A test should check that an item with an empty long text shows its short text, one with a long text shows that text, error items get txError and warning items txWarning, and that two items with the same code yield a single entry whose count is 2 and whose name is the localized problem name.